Pressing インポート取消 (button1) on the column import form does not cancel. The closing handler runs its normal checks and then forces DialogResult.OK, so the caller treats the import as accepted. Cancel should close the form and leave the document's columns exactly as they were.

ImportColumnForm_FormClosing runs on every close, including the close from button1 and the Close call from buttonImport. It checks DocModel.Columns against ImportDoc.Columns and may ask a question, where answering No keeps the form open. For every close it does not cancel, it then sets DialogResult to OK. button1's DialogResult of Cancel is therefore overwritten, and a cancelled import looks like a confirmed one. The fix is an early return at the top of the handler when DialogResult is already Cancel. That skips the checks and any prompt, and keeps Cancel as the result. I could instead rewire button1 to bypass FormClosing, but the handler is the single place that decides the result, so I guard there. A close that does not come from button1 probably starts with some other DialogResult and still reaches OK as before.

I also update the summary and the trailing comment so they no longer claim every close ends in OK. A test should click button1 on a model that has one default column. It should assert that the import helper reports false and that model.Columns is unchanged afterward.